The 相関図 (spider chart) CSV export sometimes shows a copy-paste rate 0.1 lower than it should. A pair whose rate is 1/3 comes out as 33.2 instead of 33.3. The exported rate should match the one-decimal value decided at judgment time.

SpiderChartCSV passes its table through TruncateRate before the base class writes it. That parses FromCopypeRate as a float and applies Math.Floor(fRate * 10d) / 10, which copies what ReportCSV does. The stored rate is already floored to one decimal when the judgment is made. Because it is stored as a float, 33.3 comes back as 33.29999… and 66.6 as 66.5999…, so flooring it again knocks off another tenth. Flooring twice is the wrong model here. Since the value is already cut to one decimal, I only need to remove float noise, so Math.Round(dRate, 1) on a double is right. I'll rename the helper RoundRate and rewrite its summary to explain why it rounds and does not floor.

The existing test checks a row with a rate of "25" for a.txt→c.txt, which does not exercise this problem. I'll change it to assert the b.txt→c.txt row with a rate of 33.3. That case is exactly where flooring would give 33.2.